When a guest opens one store's details from the location list, goes back, and opens a different store, the details screen shows the first store's name and details again instead of the store just chosen. Each time the details screen opens it should show the store that was picked, so guests can compare stores and choose the right one for pickup.

The bootstrapper registers one of the screen view models with FlexiMvvm.Ioc.Reuse.Singleton. It is built from IUserService, ILoggerFactory and IInAppNotificationService, and it is probably the store-details one. A singleton means every new StoreDetailsActivity gets the same instance. Whatever that instance loaded on first use, such as the store it was given or a guard that skips loading again, probably carries over to the next visit. That would explain why the second store never shows up. I could reset the state on each initialise inside the view model, but that has to cover every field and is easy to get wrong later. Changing the registration to Reuse.Transient ties the view model's life to the screen, which is what a details page needs. I still need to check that nothing else depends on sharing this instance, for example another screen reading its state or a subscription that should live across visits.

For the test, I extend the existing guest scenario. After dialling the store, it presses back, opens the second list item, and then selects the store. It should check that the last StoreDetailsActivity dump names "Lake View", while the first dump still shows "Main Street" with its hours and phone. It should also check that the flow still ends on MainActivity with no errors.